The generated Tendering contract controllers no longer compile. Their partial class files declare the same members more than once, such as the budget-settings table field and the area-name constant. Each member should be declared exactly once across the partial files so the project builds again and runtime behaviour stays the same.

In this partial file of the generated controller I declare `_fdsBudgetSettingsTblBugetSettingsTable`, `_trBPINsGridTitleRow`, `_trBPINItemsRow` and `_divSelectionBPINButton`. Sibling partial files of the same classes repeat fields like these, and some repeat `AREA_NAME` or the `AreaName`/`ControllerName` overrides. C# treats a partial class as one type, so every repeat is a duplicate-member error. The fix is to keep one declaration and drop the rest. I still need to check which file keeps each field, and that its type and `protected` access match what every file expects.

I delete the extras rather than rename them, because renaming would split the state. Methods like `InitializeBPINsGridTitleRowElement` build an element once and keep the cached instance in a field. If one file wrote to a renamed copy while another read the original, the cache would quietly break. Any other partial files with the same repeats need the same cleanup. A test should pin two things: the project compiles, and repeated initialize calls still return the same cached element instance.